When the number of boilers changes in the step-5 input, the stored boilers are never rebuilt. Only the existing entries get updated in place, and a larger count can run into boilers that are still null. Changing the boiler count should initialise, extend or trim the boiler set so that it matches the input.

Right now nboilers is assigned from s5data.nboilers before the check `nboilers != s5data.nboilers`. That check can never be true, so the branch that rebuilds the boilers is dead code. When the count is zero it should call initializeboiler, and otherwise it should handle the grow or shrink cases. Because of this, raising the count leads into the in-place update, which meets entries that may be null and skips them. The existing comment says as much. The simplest fix is to capture the old count in a local previousboilers before the assignment and use it in both the inequality test and the zero test. I prefer this to moving the assignment: the comment in the sibling handler says counts come from the input first, and later code probably relies on nboilers already being current.

The step-7 handler has the same bug, so it needs the same fix. Its loop that clears the trailing boilers should also be bounded by boilers.Length and not by 100. Tests should cover three cases: going from zero boilers to some, increasing an existing count, and decreasing it. In each case the populated entries should match the input count.